The room model's gain-limit properties now use the GainMax and GainMin naming, but the RoomR converters still read the old MaxGain and MinGain names. The converters need to follow the new names so the project builds and the limits keep reaching the LEVEL records.

In RoomRConverter the processing-block mapping fills the TIMP013ProcessingLEVEL record with the block's Gain, Mute, MaxGain, MinGain and Name. The model's limit properties are probably being renamed to GainMax and GainMin, so these reads stop compiling. The fix is to read block.GainMax into LEVEL_MAX_GAIN and block.GainMin into LEVEL_MIN_GAIN. I won't keep the old names as aliases on the model: that would leave two names for one value.

The same reads show up in the output, voice-lift, BMA360 mic, beamforming, CT beamforming and HUD001H speaker and processing converters, and they all need the same swap. Some of those also read NoiseCancellationLevel, which becomes NoiseCancellationDepth. A test should confirm that max maps to max and min to min and that the two are never swapped. The delay fields and labels should come out unchanged.